The private method that refreshes the Facebook button label in this UI panel is named UpdateFacebookBookButton, with a stray doubled "Book". The name is misleading and awkward to search for. It should read simply as an update of the Facebook button, with behaviour unchanged.

Right now Awake wraps UpdateFacebookBookButton in a UnityAction stored in eventListener. It registers that delegate with EventManager.Instance for Constants.FacebookStatusChanged and also calls the method once directly, so the label is set before any event arrives. The method checks FacebookUtilities.Instance.CheckFacebookLogin() and switches between "Logout" with no bonus tag and "Data Sync" with the tag shown. The only problem is the name, which repeats "Book" for no clear reason. I rename it to UpdateFacebookButton and update the delegate construction and the direct call together.

I rename instead of adding an alias because the method is private and nothing outside the class can call it by name. OnDestroy stops listening with the stored eventListener rather than a fresh delegate, so subscribe and unsubscribe still match. I still need to search the project for the old name in comments, string-based calls, or inspector wiring before finishing. A test should confirm that the label flips correctly after a login-status event.